Merging a source store into a target store fails with a cast error when the code walks the DesignerModel elements found in the target store, so the merge never finishes. The merge should complete and tidy up the DesignerModel as the comments describe.

After calling base.MergeIntoStore, the method walks the result of targetStore.ElementDirectory.FindElements<DesignerModel>(true) with a foreach over ModelElement, and first casts that result to ICollection<ModelElement>. That result is probably a collection typed over DesignerModel, not ModelElement. ICollection<T> is invariant, so a collection of DesignerModel is not an ICollection<ModelElement>, and the explicit cast most likely throws at runtime. IEnumerable<T> is covariant, so casting to IEnumerable<ModelElement> works for any enumerable of DesignerModel or a derived type, and foreach only needs enumeration anyway.

I could instead type the loop variable as DesignerModel and drop the cast, but keeping ModelElement and just widening the cast is the smallest change and leaves the loop body alone. I also update the comment so it names IEnumerable. The comments say an empty store skips the body and only the first DesignerModel is removed; this edit doesn't touch that. A test should merge into a store that holds a DesignerModel, or a derived type, and check that no exception is thrown and that element is removed. It should also cover a target store with none.